The tooltip of the timer item (type 108) is meant to report the running countdown. When no countdown is running, it now shows a "次のアラーム …" line, or "アラームはありません". To get this, it works out the next ring time of every enabled alarm with its own forecasting logic, separate from the code that actually fires alarms. That forecast can disagree with when an alarm really rings. Please have this item's tooltip show only "タイマー 残り …" while the countdown runs, and add nothing when it is idle.

Right now the tooltip builder handles type 108 by always appending "\r\n" when the builder already has text. Then, if IsCdtRun is true, it writes the remaining time. Otherwise it walks CEnv.AlarmList, calls Alarm.NextDtm(DateTime.Now) on each checked alarm and shows the earliest result. NextDtm is a second, independent model of alarm timing. For TM_TIME it scans up to 366 days ahead using ChkDay. For TM_SPAN it counts forward from _BaseDtm in SpanMin steps, up to 10000 iterations, and stops early for DAY_DATE. Any difference between this and the real firing check shows the user a wrong time. It also costs work every time the tooltip is built while the countdown is idle.

I don't want to patch the forecast to match the scheduler. I would rather remove it, so the tooltip states only what the item itself knows: the countdown. That means NextDtm goes away entirely. Before deleting it I still need to search the project for other callers. TruncMin stays, since it may serve other members of Alarm. That also needs a check, so I don't leave it unused or break something.

One edge case is the separator. At present the newline is added before the branch, so an idle timer would end with a dangling "\r\n" once the alarm text is gone. I'll move the separator inside the IsCdtRun branch so a line break only appears when a line follows it. A test should pin down three things. With the countdown running, the tooltip has "タイマー 残り " plus CdtLeftStr() on its own line after any earlier text. With it idle, the text is unchanged from what came before the switch, with no trailing line break. No alarm text appears in either case.